When the control is pointed at a different spreadsheet, it stops listening to the old spreadsheet's workbook-level events, but not to the events of that spreadsheet's active sheet. The old sheet keeps firing row, column, property, selection and floating-object changes into the control after it has moved on. This causes stray updates and keeps the old sheet referenced. Switching spreadsheets should leave no handlers attached to the previous active sheet.

In the setter that takes a new item, the code first checks for an existing _spread. If there is one, it unhooks DragDropBlockCompleted, DragFillBlockCompleted and the related events. Then it assigns the new GcSpreadSheet. The per-sheet subscriptions are never undone on that path. These are PropertyChanged, RowChanged, ColumnChanged, the chart, surface chart and picture selection events, and CollectionChanged on Pictures, Charts and SurfaceCharts. They are probably attached elsewhere to the current active sheet, through OnCurrentSheetPropertyChanged and the _currentSheet_* handlers. So handlers pile up, and an old sheet can still drive this control.

I'll unhook them inside the same old-spread block, before _spread is reassigned, by reading _spread.ActiveSheet while it still points at the old spreadsheet. ActiveSheet can be null, so I guard for that. I still need to check that the sheet the handlers were attached to is the one ActiveSheet returns now. If the code tracks a separate _currentSheet field, that field might be the more reliable target, and it may also need clearing. A test should set one spreadsheet, then a second. Raising a row change or adding a picture on the first spreadsheet's active sheet should then not reach the control, and the second sheet should still notify normally.